The AI scoring code in Player has small bits of clutter. There are redundant float casts on a divisor, and variables that are declared, then given a throwaway value, then overwritten. A few list allocations are discarded right away. These make the code harder to read and trip static-analysis warnings. Clean them up without changing behaviour.

In Player the score ratio divides (float)resultado by (float)maxRes. Once the numerator is a float, C# promotes the integer divisor on its own, so the second cast adds nothing. Elsewhere, aleatorio is set to 0 and then replaced straight away by (int)(Random.value * 100). BloquearMonoNumeros also allocates a List<int> that is only overwritten by the result of BloquearNumeros. I'll drop the extra cast, declare aleatorio where it gets its real value, and return BloquearNumeros(elegido, tope) directly. Each of these keeps the same values and control flow. The only things that go away are a dead zero store and an allocation nobody uses, so the AI's choices stay the same.

The same pattern turns up in Sonido's random clip index and in Tirada. There it shows as unused posEsc lists, a dead counter i in the yatzy loops, and double casts in the ratio maths, so those get the same treatment. I should check that removing a cast never turns a float division into an integer one. The numerator must still be a float in every case. No new behaviour needs testing. A regression check that the AI's dice-holding and category choices are unchanged for fixed seeds would be enough.